After a race is cancelled in a stage past the first, the next-stage button stays hidden, and the player has no way to move on unless the stage completes or the game times out. A cancelled race after stage 1 should unlock the next stage, just as a lost race does.

The condition for nextStageButton requires no waiting bet, and either a placed bet or a completed game. On top of that it needs one of three things: a lost race beyond stage 1, a completed stage, or a timed-out game. The "lost race" clause reads AWData.Summary.HasLostRace || AWData.Summary.HasLostRace, which checks the same flag twice, so a cancelled race never counts. The duplicate operand looks like a slip for the cancelled-race flag, HasCancelledRace, on the summary. I'll swap the second operand for it and leave the stage gate and the other branches alone. I'll also update the comment so it mentions cancelled races.

Tests should cover a cancelled race at stage 1, which should keep the button hidden, and a cancelled race at a later stage, which should show it. A pending bet should still hide the button in both cases. The abortGameButton logic doesn't depend on race outcome, so it needs no change.